The first time the game reads a setting (music, sound, visuals, language and so on), it gets the built-in default rather than the value the player saved, and only later reads see the stored value. Changing a setting before anything has been read can also be ignored or overwritten by the saved value. Players see options revert or report the wrong state at startup. Every getter and setter should work from the loaded settings from the very first call, whatever the call order.

Each public getter, such as GetMusic or GetLanguage, passes its static field to GetObj by value and GetObj then calls Init before returning. The argument is copied before Init runs, so whatever Init loads into the field never reaches that first return value; the caller gets the field's default. Later calls are correct only because the field has been filled by then. The two Set overloads never call Init at all. They compare the incoming value with a field that may not be loaded yet, return early when the two match, and otherwise write. Init probably reads the saved values later and could overwrite what was just set.

The smallest fix is to pass the field by ref into both GetObj overloads. Reading happens after Init then, and the getters keep their one-line form. I could instead call Init in every public getter before reading the field. That repeats the call eleven times and is easy to forget for a new setting. The ref version keeps the rule inside GetObj. For the setters I call Init first in both Set overloads, before the comparison and before the debug log in the int version, so the early-return check and the log use loaded values.

Init needs to be idempotent and must not call Set itself, or this recursion could loop; I still need to check how it guards against repeated runs. A test should save a non-default value, reset the static state so Init runs again, and check that the first GetX call returns the saved value. Setting a value first on a fresh state should then persist and not be replaced by the stored one.